The menu tests leak the weekly world unlock between tests. When one test unlocks a week's world, that state persists, so later tests start from an unlocked world instead of a fresh player. Each test should begin as a new player for the weekly world.

The test setup already resets several global pieces of state, such as the offerwall counters, the remote config and the static dialog list cleared through reflection. It does not reset WorldUnlocker's weekly state, which probably lives in static PrefVal fields. The game reads the week's world once per run, so a week unlock made by an earlier test carries into the next one. I'm handling it the same way as the dialog list. I'll reach the private static fields `worldUnlockedTill` and `unlockedWorldIdx` through reflection and set them to what a new player would have: today's date and index 0. That keeps production code untouched rather than adding a test-only reset API.

The field names are strings, so a rename would break setup at runtime. The lookup would then return null and the GetValue call on it would fail loudly instead of silently skipping the reset. This needs the TLPLib.Data using for PrefVal. A test should confirm that a week unlock in one test is not visible in the next.